In the loot drop display, the "+N" money and card labels disappear too early when loot arrives in quick succession. The running total grows with each pickup, but a timer started by an earlier pickup still hides the label. The label should stay visible for its full time after the most recent pickup, so players can read the combined amount.

Each time money or card loot is added, the handler adds to PerMoney or PerCard, updates the label text, and starts a fresh DeleteOnceMoney or DeleteOnceCard coroutine on this component, passing it the label's GameObject. Nothing cancels the earlier coroutines, so several timers run at once. The oldest one fires first and hides, and probably resets, the label while newer pickups are still meant to be showing. It also leaves stray coroutines running.

I'll keep a handle to the running coroutine for each label. Before starting a new one, I stop the previous one if it exists. That turns the timer into a debounce that restarts on every pickup. The alternative is tracking a "last pickup" timestamp inside the coroutine, but keeping one Coroutine field per label is simpler. A test should add money twice within the delay and check that the label stays visible until the full delay has passed after the second add. It should do the same for cards, independently of money.